When a threshold's dependency range has only an upper bound set (no lower comparison), the overflow check never treats the dependency value as inside the range, so it quietly reports "not over the threshold" even when the value clearly is. Errors during the check, such as a missing dependency, are also silently turned into "not over". Upper-only ranges should work, and real errors should reach the caller instead of being hidden.

Today the range branch of CheckQunGuiValueOverflow builds StrLower and StrUpper from whichever comparisons are set. It then joins them as StrLower plus " AND " plus StrUpper whenever StrUpper is non-empty. With only an upper bound, the expression therefore starts with " AND ", which QunGuiInfo.EvalBoolByDataTable presumably cannot parse. The catch-all then returns false. The comment even says a lower comparison is "expected", but nothing enforces that, and the failure was invisible because of that catch. My fix is to put " AND " in only when both parts are non-empty, so an upper-only or lower-only range produces one plain comparison. I prefer this to making a lower comparison mandatory, since a single open bound is a reasonable rule to configure.

I also want the catch to rethrow rather than return false. Swallowing everything is what hid this bug, and it would equally hide a null dependency or a null list. Callers that relied on getting false may now see exceptions, so they still need a look. The tests should pin down an upper-only "<10" dependency: a dependency value of 5 should make the check report an overflow, and 20 should not. A value info with a null dependency should surface a NullReferenceException.